Every guild battle test method name starts with a prefix such as J22_ or J23_. These prefixes carry no meaning for someone reading test output or browsing the test list. They clutter the names, and they do not match how tests in other test classes are named. Drop the prefixes so each test is named only by the behaviour it checks, for example "BattleEndGoesBackToThePreparePage". The assertions, fixtures and scenarios must stay exactly as they are. Nothing about what is tested should change.

The guild battle test classes, GuildBattleTests, GuildBattleTwoSkillsTests, GuildBattleEndTests, GuildBattleNoApTests, GuildBattleHistoryTests and the rest, each have one or more [Fact] methods whose names start with J22_ or J23_. After the prefix comes a readable sentence, such as SkillWithoutApIsRefusedAndRecoverPopupRecovers or KingPageSendsSkillHeartAndSpecialAsActionKing. The two King tests carry J23_ and every other test carries J22_. It is unclear what the codes stand for. Nothing in these classes reads or depends on them, and a test runner shows them as noise in front of the real description.

The fix is to strip the prefix from every method and keep the descriptive rest unchanged. I consider replacing the prefix with something else, such as a trait attribute or nested classes to group the J22 and J23 tests. The classes already do the grouping, though: the King tests sit in GuildBattleEventKingTests and GuildBattleEventKingEndTests, so a separate grouping marker adds nothing. A plain rename is the smallest change and leaves the names describing behaviour only.

I need to check that no two methods collide once the prefix is gone. Each rename happens inside its own class, and within a class the suffixes are already distinct, so the names stay unique. The shared helper GuildBattleTests.EnterBattle is not renamed and is still called by the same name from the other classes. GuildBattleEventKingTests.Init also keeps its name, which GuildBattleEventKingEndTests uses in its constructor. The constructors and their fixture overrides stay untouched. These include the reload.json skill deck edits, the end_at replacements with {now-1} and {now+5400}, the zero AP home data, the empty logs list and the error response for my_guilds/histories.json. The method bodies, including the Assert.Equal on "89:" for the countdown, also stay the same.

Other places may refer to these method names as strings. A CI filter, a test playlist, or a runner script that selects tests by fully qualified name could break after the rename. That still needs a look across the project, and I probably have to update those references in the same change. Other test files may use the same prefix style too. If so, I should rename them the same way so naming stays consistent, but I should first confirm that with a search rather than assume it.

One test includes a Japanese error string ("ただいま混み合っています") in fixture JSON. It is fixture data, not a name, so it stays as it is. Whether the file's encoding is preserved is worth a glance after editing, so the fixture text is not mangled.

No new test is needed, because the behaviour does not change. What should hold afterwards is that the test discovery lists the same number of guild battle tests as before, under the new names, and that they pass or fail exactly as they did. If a test suddenly goes missing from discovery, the likely cause is a filter that still matches the old prefixed name.